The missile turret code carries local variable and parameter names that say nothing useful and make it harder to read and review. Loop locals carry numeric suffixes such as position2 and radius2 even though nothing clashes with them. The spawned missile prefab goes by an awkward sAMPrefab. The value passed to GroundLaunch is called launcherIndex, which does not describe what it is. A rotation is called plain quaternion, and CircleAngle takes a one-letter parameter. Please rename these so the code reads clearly, without changing any behaviour.

The turret controller and the killzone gizmo code both loop over VectorCenter and Radius by index. Each iteration pulls a centre and a radius into locals named position2 and radius2. In the controller, those values feed Battlefield.GetPhotonHelicoptersInRange for the opposing team. In the killzone, they feed Gizmos.DrawWireSphere. The suffix suggests an earlier position or radius in the same scope, but nothing here reads that way. I still need to confirm that the enclosing methods declare no other position or radius local. If one exists, dropping the suffix would collide and fail to compile.

In LaunchAt, the prefab fetched through HelicopterLoader.Instance.GetSAMPrefab reads better as samPrefab. The integer set to 0 and passed to SAMBehaviour.GroundLaunch is currently launcherIndex. From its position in that call it is probably the owner identifier, so I will call it ownerId. I should check the parameter name on GroundLaunch to be sure.

LaunchAt already declares a local named position for the spawn point. That is scoped to LaunchAt and does not touch the loop in the other method.

In the rotational aim method, the quaternion returned by BringToAngles becomes aim. Its Euler y and x still drive RotationLocalAngleY and RotationLocalAngleX exactly as before.

CircleAngle is public static, so renaming its parameter from a to angle matters only to callers that use named arguments. I will search for any call written with "a:". The doc comment speaks of mapping angles, so angle matches it. The body still subtracts 360 only when the value is strictly greater than 180, so 180 itself comes back unchanged.

I prefer plain renames over restructuring the loops or pulling helpers out. The goal is readability with no change in behaviour, and anything bigger would widen the review for no gain.

Since only names change, the tests stay small. One checks that CircleAngle returns -90 for 270, 180 for 180, and leaves values below that unchanged. Another confirms that the killzone helicopter list is still deduplicated through Distinct. Beyond that, a clean compile plus the existing turret tests should be enough.